The header write paths (insert, update and the log copy) each build the program-ID literal for MNT_PG_ID with their own inline quote-doubling call. The same expression is copied across many slip and data-access classes. Every place that writes the running program's ID should escape it through the project's one shared rule for SQL string literals. The wanted outcome is identical stored values for ordinary IDs, with a single place to maintain that rule.

In this class the program ID (gstrPgID) is written in three places. The header insert puts it in the values list. The header update sets MNT_PG_ID. The insert-select that copies SH rows into the log table also writes it. Each place builds the literal as Replace(gstrPgID, "'", "''"). That expression is repeated the same way in the estimate, order, purchase, sales, receipt and stock-movement classes. Any change to how literals are escaped would mean finding every copy by hand, and copies drift apart over time.

I plan to route all three sites through Com06.Com06_ForSql, the common formatting helper, and make the same swap in the sibling classes. That keeps the program-ID column consistent across the whole project. I am not wrapping the value in a new local function inside this class, because that would just make one more copy. Before relying on the helper I still need to read what it does. It probably doubles single quotes, but if it also trims, converts Nothing or changes other characters, then stored IDs could differ from what the old code wrote. I also need to make sure Com06 is reachable from this class without extra imports. I am keeping this change to the program-ID column. The terminal name and date fields next to it follow their own patterns, and changing them would widen what needs re-testing.

A test should run each of the three paths with an ordinary program ID and check that the stored MNT_PG_ID is unchanged. It should also use an ID containing an apostrophe and check that the statement runs and the stored value keeps the apostrophe.